Two controls misbehave. An ImageButton built from an image strip, icon and tile count does not get the same click setup as one built with the default constructor, so a single real click may raise Click more than once. In the tree, End passes a "past the end" value straight to the custom scroll bar, which leaves it outside its range. Both need fixing, and tests should lock the behaviour in.

The parameterless ImageButton constructor calls SetStyle(ControlStyles.StandardClick, false), but the (image, icon, tileCount) overload chains to base() and skips that call. Buttons built from a strip therefore probably get the framework's standard click on top of whatever the button does itself. Chaining that overload to this() keeps the setup in one place. In the tree, setScrollValue assigns straight to scrollBar.Value, and End passes 9999, so the custom bar gets a value it never clamps. Only the winScrollBar branch checks Minimum and Maximum. I clamp the custom branch with Math.Max and Math.Min as well. That beats special-casing 9999 in the End handler because PageUp and PageDown go through the same call. The comments on End and setScrollValue need to say that both bars now clamp.

For the button test I add the shaped button to the form and drive a real click through Control.WndProc by reflection, sending 0x201 and then 0x202 at (5,5), a point inside the region. Click must fire exactly once. Calling OnClick directly would miss the double-raise. For the tree I select a node, shrink the control to three rows so six shown rows overflow, and call Refresh. Pressing End then PageDown must leave scrollBar.Value at 4, so it stays in range past the end. Home then PageUp must give 0, so it cannot go below the minimum.